In the Find dialog, SetSearchOptions wraps each flag test in a redundant cast back to RichTextBoxFinds, which clutters three simple checks. Please tidy these so the code reads as plainly as the rest of the example. Checkbox behaviour must stay exactly the same.

SetSearchOptions sets MatchCaseCheckBox, ReverseCheckBox and MatchWholeWordOnlyCheckBox by masking Value with the matching RichTextBoxFinds flag and comparing the result with RichTextBoxFinds.None. Each mask is wrapped in an explicit (RichTextBoxFinds) cast plus extra parentheses. In C#, the & operator on two values of the same enum type already gives that enum type, so the cast does nothing but add noise. I only need to drop it and keep the != RichTextBoxFinds.None comparison.

I could also switch to Value.HasFlag(...), but that changes the form of the check more than this tidy-up needs and, depending on the runtime, may box the value. The plain mask-and-compare stays closest to what is there. Behaviour does not change: any combination of flags, including None or unrelated bits, maps to the same three booleans. A test can pass each flag alone, all of them together, and None, and check the checkbox states. Nothing else in the file needs to change.